In multiplayer, every peer (host and each client) steps through the waves on its own clock once a run starts, so wave progress can drift and disagree between players. Waves should be driven by the server alone, with clients following its state, so everyone sees the same run.

Right now StartRunOnServerRpc forwards to StartRunOnClientRpc, and that client RPC runs on every peer. Each one sets runHasStarted, resets objectives through objectiveDeterminer, and then starts its own StartWaves coroutine. The host and each client therefore advance waves independently. Any timing difference or spawn logic inside StartWaves gets duplicated or desynced, because nothing ties it to one authority.

The simplest fix is to keep the client RPC broadcasting the started flag and the objective reset, but wrap the coroutine start in an IsServer check. That way only the server steps through waves. I would rather do this than move StartCoroutine into the server RPC, because the host has to set runHasStarted before the waves begin. The client RPC already gives that order on the host. Clients still need to get wave state from the server somehow. Whatever StartWaves changes probably has to be networked already, and I still need to check that.

A test should show that with one host and one client, only the host runs StartWaves, and both peers still set runHasStarted.